Several shared components in LannoZo.Mobile.Components pass MudBlazor enum parameters as raw integer casts, such as (Color)1, (Typo)9, (Typo)12, (Size)1 and (Variant)2. The affected components include a card-style header with an avatar, title and subtitle, the loading spinner, the barcode field and the dialog. Nobody can tell from reading the code which color, typography or variant is meant. If MudBlazor ever reorders or inserts enum members, the look of these components changes without any compile error. The components should refer to the intended MudBlazor values by name, and the current appearance should stay exactly as it is.

In this component, the MudAvatar gets its Color as (global::MudBlazor.Color)1. The title MudText gets (global::MudBlazor.Typo)9, with class "fw-bolder ". The subtitle MudText gets (global::MudBlazor.Typo)12, with class "fw-bold". The barcode field already carries a comment warning about this: values passed as raw numbers mean that reordering MudBlazor's members would change the look silently. The root cause is the same here. The numbers bind to whatever member currently sits at that ordinal, not to a named intent.

The fix is to write each value as a named member inside the existing TypeCheck calls. Color 1 is probably Color.Primary. Typo 9 is probably Typo.body1, and Typo 12 is Typo.caption. I need to confirm these against the MudBlazor version the project references, because the whole point is to keep today's rendering. If I pick the wrong names, I introduce exactly the silent visual change I'm trying to prevent. I'll keep the TypeCheck wrappers, sequence numbers and class strings untouched, so the render tree stays structurally the same. An alternative would be to keep the casts and add comments naming the values. That still leaves the code exposed to reordering, so naming the members is the better choice.

The same pattern shows up in sibling components, and they should change together so the codebase is consistent. The loading spinner uses Color and Size casts on MudProgressCircular and a Color cast on MudText; those become Color.Primary and Size.Medium. The barcode field uses Variant 2, Adornment 2 and Color 1; those become Variant.Outlined, Adornment.End and Color.Primary. Once it no longer applies, the warning comment there should go. The dialog uses Typo 12 for its title and Variant 1 for both buttons; those become Typo.caption and Variant.Filled. The button colors in the dialog come from the LeftButtonColor and RightButtonColor parameters, so they stay as they are. It's worth a quick search for any other (global::MudBlazor.…)N casts in the project that I haven't found yet.

For testing, a component render test, for example with bUnit, should pin down the parameter values each MudBlazor child receives. It should check that the avatar gets Color.Primary, the title gets Typo.body1 and the subtitle gets Typo.caption. Ideally it should also confirm that the rendered CSS classes match what the current build produces. That way a future MudBlazor upgrade that shifts ordinals, or a wrong name choice on my part, shows up as a failing assertion rather than a visual regression.